When the position picker is closed without picking anything, the form treats it as a real choice. The "in" and "out" text boxes are wiped, and an extra object's removal or installation number is overwritten with an empty value. Cancelling the picker should leave existing values untouched. Separately, after the object list is restored from its backup, the list box should show the restored objects.

Three handlers open frmSingleOZDevEx and then copy frm.selectedOZ straight into textBoxOzIn, into textBoxOzOut, or, through the isOld branch, into the selected object's removal or installation number. They ignore dlgRes. The picker closes itself without an OK result, so the dialog result can't tell a confirmed choice from a dismissal. An empty selectedOZ is the only signal available. I'll guard each assignment with a check for an empty string, and return early in the extra-object handler before the isOld branch runs. This probably assumes selectedOZ starts out as "" and not null, which still needs a look in the picker.

The second problem is the restore path. It clears locConn.extraObjects.ObjectList and then replaces extraObjects with backUpList.createCopy(). listBoxObj is probably still bound to the old ObjectList, which has just been emptied, so it shows nothing. I'll rebind listBoxObj.DataSource to the new list. A test should check that closing the picker keeps the prior text and numbers, and that after a restore the list box displays the backup's objects.